On Mono (Linux), downloaded images such as actor photos, posters, banners and fanart often fail to show in the downloader preview, even though the files exist on disk. The file-existence check passes, but the picture box does not load the file. The previews should display reliably on Mono, as they already do on .NET.

In the downloader, each image is saved to a path that is probably relative, built from values like ACT_IMG or returned by general.descargarImagen. The code checks it with My.Computer.FileSystem.FileExists and then hands the same string to preview.Load. The existence check resolves relative paths against the current directory. PictureBox.Load probably treats the string as a URL or location and resolves it differently on Mono, so a path that FileExists accepts can still fail to load. I plan to pass IO.Path.GetFullPath of the same string to Load. That gives the loader an absolute path, resolved the same way the file calls resolve it. I prefer this to changing how descargarImagen builds paths, because other callers depend on those strings.

The same pattern appears in the actor and image viewers and in main, so those need the same change. Main also lowercases actor image paths. That breaks on a case-sensitive filesystem, so the lowercasing should be dropped and only the ".jpg" test made case-insensitive. A test should load a relative, mixed-case image path on Mono and confirm the preview shows it.